The custom image loading routine is hard to read. The counter that numbers temporary files is called tempFilePath even though it holds a number, not a path. The loaded image goes through an extra intermediate copy before it becomes the working bitmap. Names like imh and filter2 say nothing about what they hold. Please tidy this code so the names say what they mean. Behaviour must not change: the same numbered temp file names, the same grayscale weights, and the same black and white output.

Today the load handler opens the chosen file into imh and builds a resized Bitmap named image at the same width and height. It then disposes imh and makes a second Bitmap from image before disposing that too. After this it applies an AForge Grayscale filter named filter2 with weights 0.2125, 0.7154, 0.0721 and converts the result through BitmapTo1Bpp. The file counter tempFilePath starts at 20 and goes up once before each save, so files come out as "_21.bmp", "_22.bmp" and so on. Its name suggests a string path, and it sits right next to the real string tempPath and newPath, which makes the code easy to misread.

I'll rename the field to tempFileNumber, imh to sourceImage and filter2 to filter. The double copy is a plain Bitmap copy with nothing done between the two steps, so I can build the working Bitmap straight from sourceImage at its own size and then dispose sourceImage. That gives the same pixels with one less allocation. I keep the using-swap pattern, where each intermediate bitmap is disposed as the next one replaces it, because it already frees memory correctly.

The field is private, so the rename probably only reaches this class. I still need to search the file for other uses of tempFilePath, since other handlers may bump it too. A test should load a color image twice and check three things: the files are named "_21.bmp" and then "_22.bmp", each file is 1 bpp, and each matches what the current code produces for the same input.